The WhatsApp Business API base address, including the Graph API version, is hardcoded in both the message-sending and media-upload routines. Moving to a newer API version currently means editing and rebuilding code in several places. The base address should come from application configuration so it can be updated without code changes. The test PDF path should also be built more robustly.

Right now the routine that posts to the messages endpoint and the one that uploads to the media endpoint each concatenate a literal Graph base URL pinned to v21.0 with the phone identifier held in ApiVersion. Because the version lives in two string literals, any Meta version bump means finding and editing both, and missing one leaves the two calls on different versions. I want both to read the base from a single setting, My.Settings.ApiWhatsApp, and append ApiVersion plus "/messages" or "/media" as they do now. The stored value has to keep its trailing slash, since I am not inserting one. The settings definition and the app config probably need the new entry with the current v21.0 base as its default so behavior stays the same.

While I am in the file, the test routine builds the PDF path by gluing a backslash onto Application.StartupPath. I will switch to Path.Combine, which avoids a doubled or missing separator, and check that System.IO is imported for Path. A test should confirm that both endpoints resolve to the same URLs as before with the default setting.